Importing a DXF into the 2D top view draws nested blocks in the wrong place. When a block contains an insert of another block, the inner block's content ends up placed and turned as if it had been inserted directly by the outermost insert. The inner insert's own insertion point and rotation are ignored. Lines from such drawings land in the wrong spot and at the wrong angle. What is wanted: content of a nested block appears exactly where both inserts together put it. It should match the same geometry drawn directly in the model. Real-world drawings often nest blocks, so this matters.

When the importer walks an insert's block, it reads each child with the outermost insert as parent. For point-based children it transforms each point, minus the mMove offsets, through that insert's BasicBlockInsertionTransformation and then its Block.BaseTransformation. When a child is itself an insert, the code overwrites that child's InsertionPoint and Rotation with the outer insert's values. The comment says every inner level reads with the top-level insert's transforms. So an inner block placed at (200,0) and turned a quarter turn inside an outer block loses both. Its content lands at the outer insert's origin, unrotated. The code throws away the inner placement instead of composing it.

The fix is a running transform, mInsertTransform, that holds the placement from the current block's coordinates out to the outermost insert's surroundings. On entering an insert I save the current value. At the top level (parent null) I start from identity. For a nested level I start from the saved outer matrix. I multiply in this insert's BasicBlockInsertionTransformation and its Block.BaseTransformation, so a point goes through its own base point and placement first and then through the levels above. The point transform then uses this single matrix, and the overwriting of the nested insert's point and rotation goes away.

I keep passing the outermost insert as parent instead of switching to the inner insert. Other code probably relies on that parent, and changing it widens the risk. A composed matrix also handles any depth, not just two levels. The saved outer value must be put back once the children are done. Otherwise a sibling read after a nested block inherits the wrong placement. I still need to check that the branch for entities with mPoints uses the same composed transform, not the single insert's. The preview path, which reads every child, goes through the same code and should benefit too.

The test builds the model in code. An inner block holds a line from the origin to (100,0). An outer block inserts it at (200,0) turned by π/2. The outer block is inserted at (1000,500). A reference line from (1200,500) to (1200,600) sits beside it on the same layer. After import into the XY view there should be exactly two Line2D objects on EXT_Linien. Their endpoints must match to six digits, which pins down both the inner offset and the inner rotation.